When a different user logs in from the main menu, their saved money and player level are not picked up: the previous user's progress, or the defaults, stay in effect. Switching users should load the new user's achievement counters, tiers, money and level together, so each player sees their own progress.

The existing test only checks that logging in as Alice and then as Bob swaps the jump counter in AchievementListener.s_jumps and the objective flags in AchievementManager.listObjectiveBool. It says nothing about PlayerStats, so money and level could still leak from one user to the next without any failure. I want the test to seed Alice_MONEY at "500" and Alice_PLAYER_LEVEL at 6. After Alice logs in, PlayerStats.s_money should be 500 and PlayerStats.s_level should be 6. After Bob logs in they should drop back to 0 and 1.

Both users have to be marked as returning before Boot. Alice's first login also needs the help panel dismissed. I probably need to open the achievements screen and return to the main menu after each login, with short waits, because the stats are probably refreshed when the menu is re-entered rather than the moment the user is switched. That is an inference I still need to confirm by looking at where PlayerStats loads. If the loading turns out to be wrong, the code outside this test that handles a user switch will need fixing too. The key thing the test pins down is the reset to defaults for a user with no saved progress, not just loading existing values.